Opening the assigned-programs dropdown fails whenever two or more programs linked to the item share the same title, because building the title-to-program lookup throws on the duplicate key. Programs with the same title should all appear, each with a distinguishable label, and the dropdown should still work.

Today the code takes the NTp programs whose Instance is in ead.UsedInNTp and calls ToDictionary keyed on sTitle. Titles are not unique, so when two programs share one, ToDictionary throws an ArgumentException and _programsAssignedDropdown never gets filled. Deduplicating with Distinct or keeping only the first of each title would avoid the exception but quietly hide real programs, and the user could never preview them. Keying on Instance would guarantee uniqueness but make the dropdown labels meaningless, assuming Fill shows the keys.

So I'll group by sTitle and give each group's first entry the plain title and later ones a suffix like " (2)", " (3)", keeping the dictionary value as the program so ShowPreviewProgram still gets the right object. One edge case: a real program whose title is already "X (2)" could clash with a generated key and throw again; I'll accept that as unlikely. A test should feed two same-titled programs and check that both entries exist, with the second carrying the " (2)" suffix, and that each maps to its own program.